The adaptive resource format tables on this nested class are never created, so reading either one through its interface gives null. Any caller that looks up or adds formats fails with a null reference. Both tables should exist as usable, initially empty dictionaries from construction onward.

The class implements IAdaptiveResourceInfo.AdaptiveResourceFormats and IAdaptiveResourceInfo2.AdaptiveResourceFormats2 as explicit, get-only auto-properties with no initializer. Nothing in the lines I have sets them, and a get-only auto-property can only be assigned by an initializer or in a constructor, so unless a constructor does that (it still needs a look), both stay null. Code that fills or queries the tables through the interfaces would then throw. The fix I prefer is an auto-property initializer that creates an empty Dictionary<double, string> and Dictionary<Size, string>. That is simpler than assigning in each constructor, and it holds for every constructor.

The properties stay read-only, so callers can still change the contents of the dictionaries but cannot replace them. I should check that no constructor already assigns them, since that would overwrite the initializer. A test should cast an instance to each interface and confirm the dictionary is non-null, starts empty, and accepts entries.